The importer should fail loudly on a malformed file instead of quietly returning a partial or empty model set. Today, read errors are swallowed, numbers in unit factors and offsets are parsed with the machine's current culture, and a data property with no SyncMethod causes trouble. We want three things. Bad input should surface as an exception to the caller. Dot-decimal numbers in the file should read the same on any culture, German included. A property without a SyncMethod should simply be neither imported nor exported.

Right now the reading step catches any exception and discards it, keeping whatever it had gathered so far. A broken file therefore looks like a smaller but valid import. Unit Factor and AddTerm go through Double.TryParse with the current culture, so the file's dot-decimal text only parses correctly where the culture happens to use a dot. The sync flags are computed with comosDataProp.SyncMethod.Equals("10") and similar calls, which throws when the element is missing. Until now that exception was hidden by the catch-all.

In the importer I am letting read errors propagate and parsing with NumberStyles.Float and CultureInfo.InvariantCulture. I am also flipping the comparisons to "10".Equals(SyncMethod) so a null value just yields false. This is better than guarding each call with a null check. Once exceptions are no longer swallowed, that null case has to be harmless on its own, or every property without a sync method would abort the whole import.

The tests need to pin each of these down. A class carrying two Name elements should now make Build throw ArgumentException instead of quietly producing something. The sync-method test gains a fifth property, "Unset", with no SyncMethod at all, and expects (false, false) next to Undefined. The culture test currently forces InvariantCulture, which would pass even with the old culture-dependent parsing. I am switching it to de-DE, a comma-decimal culture, so the test actually proves that the file's numbers are read independently of the current culture. The existing try block still restores the saved culture afterwards.